The built runner prefabs do not react to a head wind: their hair stays still. The second runner, player01, also lacks his signature move, which is to vanish briefly when he changes lane, jumps, drops or slides. Both runners should show these behaviours so the level tests can check them.

Today the runner prefab builder sets up the motor and turns on all the PlayerState abilities, and then it stops. Nothing on the prefab can respond to wind, and nothing lets player01 warp. A level where the head wind slows the runner therefore shows no reaction in the hair. Selecting player01 gives the same plain runner as the others. So I am adding a WindReaction to every runner. It drives a DynamicBone on a "hair" child at head height, 1.8 above the root, pushed back along Vector3.back with a small force between 0.001 and 0.005.

Only the runner named "player01" gets a WarpController. It is wired to the motor, a "body" SkinnedMeshRenderer to hide, a "warpFX" particle system, and the "warp" sound. Keying this on the name is simple, but it depends on the prefab names staying as they are. The level test should select player01 and swipe. It should check that warping is true and that "[audio] play warp" is logged, then confirm that warping has ended half a second later.